Furniture type ids are spelled two ways in the game code: an older uppercase set in the furniture type ids and a separate wall-correlated enum in the DB furniture model. The names no longer line up with the furniture types the data defines, and the ice-cream maker checks are really about the register. Please use a single naming that matches the furniture type data everywhere. The decorate panel should also show rack and table capacity per boutique.

Right now FurnitureViewModel tests FurnitureNew.FurnitureTypeId against TypeIds.ICE_CREAM_MAKER in two places. The first is the failure action, where it switches State to PopoverState.Coin. The second is the reward path, where it calls EarnCoin with TransactionPlace.REGISTER. The comment there already says these pay out as offline register sales, so the uppercase name hides what the branch is for. The functional-furniture message switch uses CHAIR, MIRROR, FITTING_ROOM and VANITY. FurnitureEditView meanwhile gates the flip and sticker buttons on DB.Furniture.FurnitureTypeEnum.WallCorrelated, which is a second enum for the same concept.

I'm moving the TypeIds members to names that follow the furniture type data: register, chair, mirror, fitting_room, vanity, and wallstickers, plus rack, table and all_furniture for the capacity work. I'm not keeping the old names as aliases. Two spellings for one id is exactly the drift this is meant to remove. I do need to confirm that register has the same value the ice-cream maker checks relied on. I also need to confirm that wallstickers matches the old WallCorrelated value, or the sticker and flip buttons will stop appearing. Every other use of the old uppercase members and of FurnitureTypeEnum probably has to move too, or the build breaks.

Capacity display gets its own view models. They cover rack and table for the current boutique and read occupied and maximum counts from the furniture service. A type whose maximum is int.MaxValue is treated as having no limit and stays hidden. Tests should pin that the register type takes the coin-popover and register-earning paths, and that the wall sticker type still shows the flip and sticker buttons. They should also check that all_furniture shows every limited type.